In the operating chart of accounts mapping view, choosing a chart detail item should reload the mapping list for that item's chart. Today the reload ignores the chosen chart and rebuilds the list from whatever chart header was stored before. Selecting a different chart should show its own mappings, and the export should still receive the current chart description.

Today `Refresh(ChartHeaderResponseViewModel parameter)` ignores its argument. It checks the stored `Parameter` and builds the new `MappingDetailCollectionViewModel` from `Parameter.ChartHeaderId`. Only after that is the argument handed to the base class. `RefreshMappingTree` builds a minimal header holding just `item.ChhId` and passes it to `Refresh`, but that ID never reaches the mapping list. Either the list reloads the previous chart, or nothing happens when `Parameter` is still null. The fix is to use `parameter` for both the null check and the chart ID, and to update the summary comment to match. I don't want `RefreshMappingTree` to assign `Parameter` directly before calling `Refresh`. That would keep the odd stored-state dependency and skip whatever the base `Refresh` does with the argument.

There is a side effect. The base class probably stores the argument as the new `Parameter`. The minimal header would then replace the real one and wipe out `ChartHeaderDescription`, which the export still reads. So `RefreshMappingTree` should copy `Parameter?.ChartHeaderDescription` into the new header. It should use a null-conditional, because `Parameter` may not be set yet. A test should select an item whose `ChhId` differs from the current header and check that the mapping list loads for that ID. It should also check that the description survives the refresh, and that a null argument leaves the list alone.